Level grade thresholds are stored with '.' decimals, but they are read using the device's locale. On devices whose locale uses a comma for decimals, a value like 4.5 is misread, or reading it fails outright. Grading should give the same result on every locale.

Right now DataManager fills each goal's seven thresholds, Level_S through Level_F, with a plain float.Parse of the table string. That follows CultureInfo.CurrentCulture. Under a comma-decimal locale such as de-DE, "4.5" is not read as four and a half. It either throws, as the existing comment warns, or it ends up as a different number, so fractional thresholds grade wrongly. The fix is to pass CultureInfo.InvariantCulture to every one of the seven parses. The data is authored with '.', so the parse should fix that format. Changing the data itself, or switching the process culture, would only hide the locale dependence.

The test in GradingTests should switch CurrentCulture to de-DE and reboot so the table is parsed again. Then it grades BarBecue, level 4, whose S threshold is 4.5 and A threshold is 5. A score of 4.5 must give S and 4.6 must give A. This shows the fractional boundary is read correctly and that the "<=" comparison still holds. The test must restore the device culture in a finally block so other tests are unaffected.